The site tests build their own referral note, a near copy of the referral fixture the CDA tests already use. The two can drift apart. When the CDA fixture gains or changes a section, the site tests keep checking a stale document. The site tests should use the same referral document as the CDA tests, with only the author's department code varying per test.

Right now the site tests' Referral helper builds a CDAObject by hand. It sets document information, author, custodian, a recipient, a patient, one problem, a radiology laboratory test with a WebPacsBaseURL, AccessionNumber and KosUid, a plan of treatment and a reason for referral. The only thing it parameterises is Author.DepartmentCode, which defaults to "0100". The CDA tests already have a private static Referral() that their comment describes as carrying every section the checks read, with all values valid. So the duplicate here will probably go stale. I want the site helper to call Cda.CdaTests.Referral() and just overwrite Author.DepartmentCode. That means widening that method from private to internal. Internal is enough because both classes live in the same test assembly under zaldeVan.Tests. I prefer reusing it over extracting a new shared fixture class, because the method already exists and is the canonical fixture.

There are edge cases. I need to confirm that the CDA fixture sets a non-null Author, since I assign into it. It also needs to keep a radiology test with a PACS viewer link, because the site tests depend on that, and I should check that their expectations (URL, accession number, titles) still match its values. Because Referral() builds a fresh object on each call, mutating it does no harm to the CDA tests. The existing site tests should still pass and should still pin down that the department code reaches the generated CDA.